The class summaries on the MariaDB-backed screen tests are formatted unevenly. Some are one long line, and some run past the project's line width. Bring them to one consistent layout and drop stray section comments that no longer describe anything, so the test files read uniformly.

In Quariren042Tests the XML summary is already split onto its own lines, but the sentence about the place of publication (quariren042, folder 358) runs past the width the other files keep to. I am wrapping it before "rows in MariaDB." The pattern is the same across the suite: one-line summaries become the three-line form with the opening tag, the text and the closing tag, and overlong text wraps onto a second line. Only the comment shape changes. No test logic or wording changes.

The same file has a lone "// Collection and acquisitions." comment sitting between the Os locais devem ser diferentes check and PlaceOfPublicationMoveCountsDocumentsAndCanRemoveTheOldPlace. It heads no group and says nothing the test name doesn't already say, so I am removing it along with its extra blank line. These edits are only to comments and whitespace, so there is no behaviour for a test to pin down. It is enough that the project still builds and the suite runs as it did.